Boss and revenge stages currently start like ordinary stages. The stage's enemies spawn, the normal battle music plays, and no boss ever shows up. When a stage has a boss type set, entering it or retrying it should show the boss warning and then bring in the boss at the current stage level. The boss, not the regular battle track, should carry the music.

Right now `StageFirstSetting` sets up the battle UI and timer. It calls `StartStageEnemy` with `getNowSelStage()`, updates the top message and always plays the `battle` BGM. The stage's `bossType` is never read, so a boss stage behaves like any other. I'll keep the selected stage in a local so I can read it once. If `bossType` is not `NONE`, I stop the current BGM with `StopFirst`, open `UI_BOSS_MSG`, pass the type and `GetNowStageLevelToStageTypeVal()` to `BossManager.setBossData`, and return before the battle track starts. The boss side probably handles the warning-then-entrance timing and its own BGM. That still needs a look, and so does whether a retry resets the boss cleanly, since this path also runs with `first` false.

Other code has to follow. Enemy targeting in `SearchNearEnemy` has to include the boss parts while `getBossBattleNow()` is true, or party members can't aim at the boss. Tests that jump straight to `StartVictory` after a battle should call `InitBoss` first so no boss state is left over. A test should check that a `NONE` stage still plays the battle BGM, and that a boss stage opens the warning without it.